The stone equip screens use raw numbers for special slot indices. The value 99 marks where the i-stone slots begin, and 10 marks the last normal-stone equip slot. These numbers are repeated across several UI classes. The goal is to define each slot boundary once and share it, so the screens stay consistent and are easier to read and change.

In OnButtonEquip, the literal 99 does two jobs. It bypasses the gauntlet-grade check, which rejects a slot when equipGauntlet.grade + 1 < slot, but only for slots below 99. It also routes slots of 99 and above into the branch that requires stone.type to be 4. The equip-result handling compares equipStone.stone.slot against 99 to decide whether the overwritten stone goes back to inventory through MoveToInven. The stone list screen repeats the same 99 to pick ShowType.Istone, and it uses 10 to pick ShowType.allStone. I want named constants instead: LEFT_ISTONE_SLOT on UserInfoTF, since slot ownership is user data, and MAX_EQUIP_NSTONE_SLOT on MainMenu_EquipStonePhase_ListUI.

This is behaviour-preserving only if LEFT_ISTONE_SLOT equals 99 and MAX_EQUIP_NSTONE_SLOT equals 10. I also have to keep the operators exactly as they are: < and >= in the equip screen, and >= and == in the list screen. Other places may still compare against 99 or 10 and need a look. A test should pin the boundaries: slot 98 is still subject to the grade check, slot 99 requires type 4, and slot 10 still shows allStone.